The joystick hardware-info fields filled in during device enumeration have names that do not match what they hold. vendorId stores the axis count, slotIndex stores the product id, isVirtual marks XInput devices, joystickHandle holds the device kind, alternateName holds the instance name, and identityGuid is the product guid. This misleads anyone reading or extending the enumeration, identifier or mapping code. The fields, and the Initialize2 method, should be named for what they hold, with behaviour left exactly as it is.

When a device is enumerated, the code builds a BridgedJoystick and copies DirectInput-style data into it. info.InstanceName goes into alternateName, info.ProductGuid into identityGuid, info.Type into joystickHandle, deviceInfo.ProductId into slotIndex, descriptor.AxisCount into vendorId, and the XInput flag into isVirtual. Later, Initialize2 copies vendorId into axisCount and sizes buttonValues from buttonCount2. The values are correct. The names are the problem, and "vendorId = AxisCount" in particular looks like a bug to anyone who reads it.

I'm renaming to match what each field holds: instanceName, productGuid, deviceKind, productId, hardwareAxisCount, isXInputDevice and totalButtonCount, plus Initialize for Initialize2. The private flags hasMismatch and isDirty also get clearer names, but I need to check how they are actually set and read before choosing. A pure rename keeps every computation the same. The signature hash is still defaultName plus the product guid. The button total is still buttonCount plus hatCount times 8. The identifier string is still built from the same five parts in the same order. I'm not changing any logic, even where a change looks tempting, because this should stay a reviewable, mechanical change.

Every reader has to follow: the hardware-info class, LoadDefaultHardwareMap, BuildHardwareIdentifier, FillBridgedInfo, the controller setup that copies instanceName and isXInputDevice, the XInput JSON lookup, and the update loop that skips XInput devices. Any reflection or serialization keyed on the old field names still needs a look. A test should pin the hardware identifier string, the signature guid, the buttonValues length and the reported hardwareAxisCount for a fixed device description, and these should be unchanged.